In the spa scene, a finished treatment is recorded as over, but its layer stays painted on the client's face. Once a treatment category completes, its layer should come off the face, so the client visibly moves on to the next step.

When a category finishes, the spa scene manager adds pTargetCategoryType to gameData.listSpaOverCategory. Nothing tells the main paint view to clear that category's layer, so the mask or cream stays on. I plan to inject SpaCleanMainPaintSignal and dispatch it with the category and true right after the record is added. I'm assuming true means "clean it", and that the listener on the paint side handles it; that side still needs a look. A signal keeps the scene manager from reaching into the paint component directly, and other views can listen too.

listSpaOverCategory has no duplicate check, so one category can finish more than once. Each time, the clean signal fires again, and clearing an already clean layer should do nothing harmful. A test should confirm that the layer is gone right after completion, that other categories' layers stay, and that finishing the same category twice does not break anything.